The team world UI and the tournament panel compare champion state against different values for the knocked-out condition. One uses a nested `ChampionInstance.ChampionState.Fainted` and the other uses `ChampionState.ko`. As the champion state is being consolidated into one shared enum whose knocked-out value is `dead`, these checks need to use it. Otherwise the skull icon, the bar handling and the highlight hiding stop matching a champion that is actually out.

Three places in TournamentTeamWorldUI currently test `champion.championState == ChampionState.ko`. The first is the per-frame respawn loop that swaps in `deadIcon` with a one-time pop. The second is the bar update, which lets knocked-out champions animate their bars down while they keep the skull instead of the sword. The third is `DisableHighlights`, which hides highlight and bar-highlight animators only for knocked-out champions. The state enum is being reworked so the knocked-out value is `ChampionState.dead`, and TournamentPanel is moving from its nested `Fainted` value to the same `ChampionState.dead`. I am swapping each `ko` comparison for `dead` and keeping all the logic around it as it is. The `engaged || dead` branch and its inner `!= dead` guard must change together. If I changed only the outer one, the sword icon would show on knocked-out champions.

I am not adding an alias, and I am not keeping `ko` as a synonym. Having two names for one state is the split I am trying to remove. I still need to grep the rest of the project for leftover `ko` and `Fainted` references, and check wherever the state is assigned, because the assignment sites have to produce `dead`. A test should put a champion into `dead` and check three things: the skull icon appears once and does not pop again every frame, the bar color override is skipped, and `DisableHighlights` hides only that champion's highlights.